Several methods in DepartmentOfTheTreasury use generic local names such as `list`, `agency` and `propertyValue`. This makes the retrofit cost calculation, the recipe debug helpers and the bailiff warning check harder to read and review, because nothing says what each collection or value holds. Give these locals names that describe their contents, such as the combined retrofit costs, the multiplied costs, the ingredient names and the bailiff resource names. Behaviour must stay exactly the same: same results, same orders issued and same notifications sent. The change is for readability only.

The retrofit path has two `GetRetrofitCosts` overloads, and both build a `List<RetrofitCost>` called `list`. The list overload gets the `DepartmentOfDefense` into a local called `agency`. For each ship whose design is not the latest of its model, it merges that ship's costs into `list` through `RetrofitCost.Combine(ref list, ...)`. The single-ship overload reads `RetrofitCostMultiplier` into `propertyValue`, then fills its own `list` with each converted cost times that value. Reading either method, you have to trace the code to learn that `agency` is the defense department, not the treasury, and that `propertyValue` is a retrofit multiplier.

The two debug-style methods near the middle of the class also build a `List<StaticString>` called `list` holding only "Luxury1". They pass it to `BuildRecipe`, which creates or updates a recipe in slot 0. The bailiff check collects the resource names of bailiff definitions whose property value is negative (and, when the definition asks, that have something to sell). It sends `EventBailiffImminent` if the collection is not empty. All of these have the same problem: the variable name says nothing about what the value means.

My plan is to rename each local to describe its content. `agency` becomes `departmentOfDefense`, and the list overload's `list` becomes `combinedRetrofitCosts`. In the single-ship overload, `propertyValue` becomes `retrofitCostMultiplier` and `list` becomes `multipliedRetrofitCosts`. The recipe lists become `ingredientNames`, and the bailiff list becomes `bailiffResourceNames`. In the update-recipe method I will leave the local `agency` alone, because there it really is the `DepartmentOfTheTreasury` and the name fits well enough. I could also pull out shared helpers, for example one method that builds the single-ingredient list, or merge the two recipe methods. I am not doing that. This is a readability pass, and restructuring would make a behaviour-neutral review harder.

For edge cases, the `ref` argument to `RetrofitCost.Combine` must keep pointing at the renamed local. That matters if `Combine` replaces the list rather than only appending to it, because the method returns the local after the loop. Each rename also has to cover every use inside the method: the `Count > 0` check, the `Add` calls, the event constructor argument and every return statement. None of the new names may clash with a field or parameter in scope. I need to check that the class has no member called `departmentOfDefense`, `ingredientNames` or the like that a local would now hide in a confusing way. Shadowing would still compile, but it would mislead readers.

Only locals change here. There are no signature changes and no new members, so callers elsewhere in the project need no updates. Any string-based reflection or serialization keyed on these names would be unaffected, since locals are not visible to it. No other files need to change.

Tests should fix the behaviour in place rather than the names. With a set of ships where some are out of date, the list overload should return the same combined costs as before, including the case where every ship is up to date and the list is empty. The single-ship overload should still scale every converted cost, including the repair cost added to `EmpireMoney`, by the empire's retrofit multiplier. The bailiff check should still send the imminent event with the same resource names, and should return true when nothing qualifies.